Several gameplay behaviours have no automated scene coverage in the play-jobs suite, so a regression in any of them would go unnoticed. The behaviours are: the tip that appears after many uncharged shots across three colours, including its "never show again" option; upcoming balls being swapped out when their colour is no longer on the board; bubble and clouded special balls reacting when a charged ball lands next to them; and bomb and mine blasts, where a bomb clears its neighbours and a mine flings them upward. Each of these should be covered by a test that drives real gameplay.

The suite already builds on SceneTestBase. It has helpers such as StartGame, PlayLevel, Run with scripted commands ("tap", "key", "wait", "click"), Component<T>, CurrentBall, NextBall, BoardBalls, Kill, Output and AssertNoException. The existing facts, like ChainSearchPrunesStrayWildcardColoursAndLoneBlasts, use these to play real levels. The behaviours listed above have no facts of their own. I will add three tests next to the existing ones and change no production code.

For the charge tip I write a save with WriteSave(9, 0) and play level 10. The tip depends on shooting uncharged balls in three colours, so I probably need a level with enough colours. After a "tap 1 1 2" setup, I fire with "key Space", wait, and kill the ball through BallsManager.kill(ball, false). This way shots never settle on the board or end the level. The loop has a ceiling of 60 shots and stops as soon as tutorial.tipCanvas is enabled, so the test fails cleanly and does not hang if the tip never appears. Once the tip shows, the game should be paused, and the never-toggle panel should be hidden on the first showing. After clicking TipOK, play resumes. I then call showTip again. On this second showing the toggle panel should be active. Clicking TipNeverShowAgain should store -1 under PLAYER_PREFS_UNCHARGE_WARNING_PROMPT_COUNT_KEY, which is the user-visible contract.

For the replacement behaviour I take the colour of CurrentBall on level 1 and kill every board ball of that colour. Neither the current ball nor the next ball should keep that colour afterwards. Checking both pins down that the queue is refreshed, and that the ball in hand is not the only one swapped.

The special-ball test places balls directly through manager.create and addBallInPlay, so the geometry is deterministic instead of coming from aiming. The helper puts balls at z 8, with neighbours 0.6 apart. That spacing is a guess at adjacency, and it needs checking against the real ball spacing. Charged red balls go beside a bubble and beside a cloud. The bubble should go inactive and log "[audio] bubble-pop". The cloud should go inactive and leave a non-special ball at its position, which I check with a small distance tolerance, not exact equality.

For the blasts I place a bomb with a blue neighbour, and a mine with a blue neighbour, then kill both through the ConnectedBall overload. The bomb's neighbour should be gone. The mine's neighbour should survive but have an upward velocity of at least 2, and "[audio] bomb-small" should appear in the output. I keep the short waits (0.1 before acting, 0.2 after) so physics and collision callbacks can run. The velocity threshold is loose on purpose, so damping does not make the test flaky.

Every test ends with AssertNoException, which catches errors logged along the way even when the visible assertions pass. One point still needs a look: whether PlayerPrefs state from the tip test leaks into other tests. That depends on whether the base class resets prefs between facts.